When a report filter name is shorter than four characters, for example "AB", the next report file gets numbered wrongly, and existing files can be overwritten or misnumbered. With AB__0001.rpt and AB__0002.rpt already in the folder, the next file should be AB__0003.rpt. Numbering should also not depend on the order in which the file system lists files.

In cynevo.report, ReturnNameFileReport builds new names by padding the filter to at least four characters with '_' and the number to four digits. So "AB" becomes AB__0003.rpt. To find the next number, though, it takes only the last entry in lstFile and strips the unpadded ReportNameFilter from it. For "AB", that leaves "__0002", which ConvertString2Int probably does not parse as 2. The existing comment already admits this mismatch. Relying on the last entry is also fragile, because Directory.GetFiles does not promise any order.

I plan to strip the padded filter, the same form used when building names, so the two sides agree. I will also take the Max of the parsed suffixes over every file in lstFile instead of trusting the last one. Max needs System.Linq, which still needs a check in that file. The test creates AB__0001.rpt and AB__0002.rpt in a fresh temp folder and asserts that the result ends with AB__0003.rpt. That pins down both the padding and the highest-number rule, and the folder is cleaned up afterwards.